Several Unity component references in the environment setup and the gold pickup code are declared with `dynamic`, even though the concrete component type is known at each site. This hides member typos until runtime, defeats IDE completion, and pulls in runtime binding for plain component calls. These references should be statically typed so the compiler checks the calls on lights, platforms, pickups and the user marble. Game behaviour should stay exactly the same.

Today `Environment` adds a `Light` and stores it in a `dynamic` local. The same goes for the `Platform` returned by `createMarblePlatform`, the `Platform` added inside that method, and each `PickupGold`. In `PickupGold` the collider's `UserMarble` is `dynamic` too. Every member access on these (`type`, `range`, `intensity`, `enableRainbowMode`, `makeNewPlatformOnLanding`, `setPlatform`, `incrementGameScore`, `incrementPickupCount`) is bound only at runtime. A misspelt name would only fail when that path runs. `AddComponent<T>` and `GetComponent<T>` already return `T`, and `createMarblePlatform` is declared to return `Platform`. So the simple fix is to declare each local with its concrete type. The explicit `(Platform)` cast on the final `GetComponent<Platform>()` call is redundant, so I'll drop it.

I'm leaving `rX`, `rZ` and the other `dynamic` numeric locals alone for now to keep this narrow. Once typed, the compiler should confirm that every member called really exists on `Light`, `Platform`, `PickupGold` and `UserMarble` with compatible signatures. Probably the main risk is an argument type that `dynamic` was quietly converting, so a clean build is the real check. If `dynamic` is no longer used, the `Microsoft.CSharp` reference may become unnecessary, but the remaining numeric locals probably keep it needed, so that still needs a look. A test should show that the starting platform still appears, rainbow mode turns on at 100 or more pickups, and collecting gold still raises the score and pickup count.